In the bindable view model's model-update path, the outgoing model is held in a local with the cryptic name `fm`. Readers have to infer from the comment what it holds. It should have a descriptive name so the swap-and-patch sequence reads clearly. Behaviour must stay identical.

When an updated model arrives, the method first stores the current `Model` in a local named `fm`. It then calls `__Reactive_BindableInitializeForUpdatedModel` with the new model and a `SourceContext`. Next it passes the stored model and the updated one to `BindableViewModelBase.__Reactive_TryPatchBindableProperties`. Last it raises `PropertyChanged` with an empty name. The order matters, because re-initialization replaces state, so the old model has to be captured first. The name `fm` says nothing about that role, and the preceding comment is doing all the explaining.

Renaming the local to `previousModel` makes the capture and the later patch call self-describing. I'm keeping the call order, the null-forgiving `Model!`, and both arguments unchanged. Only the identifier changes. Because this is probably generated output, the generator template likely needs the same rename, and any snapshot or golden-file tests that compare generated source will need updating. No behavioural test changes.